Some guide sections should not offer "copy to clipboard", and some need passage lists saved from them to use a particular resource list rather than the user's default. Today every section behaves the same way in both cases. Sections need a way to express these differences.

In the guides base section class, the per-section behaviour knobs are virtual members. AcceptsNotes returns false by default, and the passage-list title comes from its own member. Nothing lets a section say that its results shouldn't be copied as rich text via ExportToRichText. Nothing lets it choose which resource list a saved passage list is tied to either, so the user's default is always used. Following the AcceptsNotes pattern, I'm adding a virtual CanCopyToClipboard that defaults to true, so current sections keep their behaviour. I'm also adding a virtual GetPassageListResourceListProviderOverride that returns null, where null means "use the default."

Making it a method that returns a ResourceListProvider, instead of a bool flag, lets a derived section build or look up the provider itself. It needs the ResourceList view-model namespace import. The UI code that shows the copy command and saves passage lists still has to check these members. I'll look at those callers. Tests should confirm that the base defaults (true and null) leave behaviour unchanged, and that an override actually hides copy or changes the saved list's resource list.